The grid-to-world conversion in the Titan defense game hardcodes the value 2 in many places. Troop lookups by name ("swo" + column + "," + z + ","), hit particles, the mob troop's return position, and the explosion-match check all compute the world z as row minus 2. Because the offset is repeated inline, changing the board layout means hunting down every copy, and missing one silently breaks troop animation or cleanup. I want a single named row offset used consistently wherever a grid row becomes a world z coordinate, with behavior unchanged for the current layout.

Right now the class stores troops in grids indexed as [row, column], such as TroopGrid, TroopHpGrid and AttackCooldownGrid. The scene places troop objects at world x = column and z = row - 2. The same subtraction of 2 shows up in several spots. The enemy-attacks-troop routine uses it for the debug print and the HitParticles spawn position. The troop attack loop uses it in every GameObject.Find call on the "swo" names, for the arrow-shooter, the mobile type 8 troop and the generic melee branch. The type 8 return-to-home step, when the cooldown hits 50, uses it for the name and for the reset position. The explosion routine uses it to compare against troops[index].transform.position.z.

Nothing fails today. The problem is that the offset is a magic number copied inline. If one copy drifts, GameObject.Find returns null and the animation call throws, or the explosion never matches its troop. I plan to give the offset a name, RowOffset, and replace every row - 2 in these routines with row - RowOffset. It must stay equal to 2 so positions and names don't move. I'm declaring it as a constant on the class because no other file changes, so it can't be a value tweaked from outside yet.

One thing needs care: not every "row minus something" is this offset. In the arrow branch, ArrowZ[0] = row - 1 is a spawn position one row ahead of the troop, not the grid-to-world shift, so I leave it alone. The debug prints that log "z:" + row print the raw grid row, and I keep those as they are. Folding either into RowOffset would change behavior or meaning.

The FindTarget(column, row - 2, 1.5f) call for the type 8 troop also passes a world-space z, so it gets the constant too. The same goes for the Vector3 built in the cooldown-50 reset and the ExplosionEffect position. I'll also need to check whatever code creates the "swo" objects and sets their positions. If it computes the name or z with its own - 2 or + 2, it has to use the same constant, or the naming stops matching. That placement code probably lives in this same class, outside the routines I'm editing, and I still need to look at it.

Edge cases: the explosion check compares a float position.z to an int expression using ==. That works only because troops sit at exact integer coordinates. The type 8 troop temporarily moves to the enemy's position, so a mid-attack explosion wouldn't match it. Both behaviors stay as they are, and the rename doesn't touch them. Any row below the offset would give a negative z, which is also unchanged.

For testing, I'd check that with RowOffset at 2, everything still lines up. A troop placed at a given cell should animate on attack, receive hit particles at (column, 1, row - 2), and the type 8 troop should snap back to (column, 0, row - 2) when its cooldown reaches 50. An explosion on a cell should destroy exactly the troop on that cell. A useful extra check would change the constant in a scratch build and confirm names and positions still agree across placement, attack and explosion. That would prove no hardcoded copy is left.